The string helper extensions (the expression evaluator, both `StrToArr<T>` overloads, `Val`, `ToIntS` and `GetMatch`) are hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name, and sometimes one boolean is simply copied into another before it is tested. Reviewers have to trace each name back to see what is being checked. I want these conditions to read directly where they are used, with behaviour left exactly as it is today, so the parsing code can be reviewed and maintained. The same cleanup is wanted in the sibling files.

Today each branch in these helpers follows the same shape. A condition such as `v == null`, `source.Length == 0`, `obj == null` or `!Regex.IsMatch(v, pattern)` is assigned to a local like `flag`, `flag2` or `flag3`, and the next line tests that local. In `Val` it gets worse: `flag7 = flag4`, `flag8 = flag4` and `flag10 = flag5` are pure aliases, read once and never touched again. The names are unclear and carry no meaning, so a reader has to jump back a line every time.

The fix is to put each single-use expression straight into its `if`. Where a local is only an alias of `flag4` or `flag5`, the `if` tests `flag4` or `flag5` directly. I am deliberately not touching `flag4` and `flag5` themselves. They hold state across the digit loop in `Val`, one for whether a decimal point has been seen and one for the sign, so they are real variables rather than temporaries. Renaming them would be reasonable, but it is a separate change. I am also keeping the single `result` variable with if/else chains rather than converting to early returns. That would be tidier, but it restructures control flow in a parser whose edge behaviour I want to leave untouched.

Inlining is only safe if evaluation order and the number of evaluations stay the same. Each temporary was computed immediately before its single use, with nothing in between, so moving the expression into the condition changes nothing. Short-circuiting is kept as well. In the evaluator, `m != null && m.Length > 1` still guards the length access. In `ToIntS`, `s == null || s.Trim() == ""`, and in `GetMatch`, `v == null || v.Trim() == ""`, still avoid calling `Trim` on null. In `GetMatch`, `Regex.IsMatch` runs once, as before, and the `del` branch still replaces only the first match. The `!flag2` pattern inverted for the blank-name check becomes `text != ""`, which is the same test.

The same pattern appears in sibling files and gets the same treatment. That covers the rounding helper that tests `j >= v` after `Fenlr`, the loop that calls `DeleteJdian()` and returns on true, and the JB/ZJ record parsing and formatting, including the `Method` property. For `DeleteJdian()`, the call has a side effect, so I must make sure it is still invoked exactly once per iteration when moved into the `if`. It is. In the record code, `!(match == null)` can become `match != null`, and `Method` can return the negated expression directly.

I don't expect anything else to need changing, since no signatures or public names move. Callers of these extensions should be unaffected. It is still worth a quick search to confirm no other code relied on these locals, for example through reflection or debugging hooks, which is unlikely.

Because the intent is zero behaviour change, tests should pin down current results on each branch. For `StrToArr<T>`, a null string should give a one-element array holding `default(T)`. For `Val`, a null input should give 0, "12.50" should give 12.5, a leading minus sign should give a negative result, and an overflowing result should give 0. For `ToIntS`, a blank or null string should give an empty list. For `GetMatch`, blank input and a non-matching pattern should return null, and with `del` set only the first match should be removed from the ref string. For the evaluator, a trailing unpaired name and a blank name should be skipped, and a null `Eval` result should give 0. For the record type, an empty string should leave `Method` false and format as "".